Uploading over SFTP fails when the remote directory or file name contains spaces or other characters that end up percent-encoded in the URI. The change directory and upload commands sent to psftp receive the encoded form, or have the name split at the space. Unknown host keys are also always rejected from the cache, so every connection meets the same prompt again. Errors raised while closing the upload stream are logged but never reach the caller, who therefore believes a failed upload worked. Uploads to such paths should work, and close failures should surface.

The code splits `uri.AbsolutePath` into a directory and a file name, then builds psftp commands from them. `AbsolutePath` is still percent-encoded, so a directory like "my dir" reaches psftp as "my%20dir" and the cd fails. The `cd` argument and the remote argument of `put` are also unquoted. A decoded name with a space would be split into two arguments by psftp, which the existing comment in `PutFile` admits. I decode with `Uri.UnescapeDataString` before taking the file name. I wrap both the cd path and the remote file name in double quotes, the same way the local file is already quoted. In the cd code I compute the directory from the decoded string, so that the `Substring` length matches the decoded file name. A test should upload to a URI with encoded spaces in both the directory and the file name, and check that the quoted, decoded commands go to psftp.

The interactive loop answers "Store key in cache? (y/n)" with "n". The key is therefore never kept, and every connection to the same host hits the same prompt. I answer "y" instead, so the key is cached and later connections to that host are checked against it. I also rewrite the comment to say that, and drop the line "Always reject new keys". Other paths that read psftp's output after this prompt still need a look, to confirm the flow after a "y" reply matches what the loop expects next.

In `SFtpRequestStream.Close`, the catch block logs the failure through `prov.Logger` and then falls through to `finally`. The exception is lost, so the caller sees a clean close after a failed transfer. After logging I rethrow with a bare `throw;`, which keeps the original stack trace. The `finally` cleanup still runs. A test should force an upload failure and assert that `Close` throws.